Billing list screens do not agree on which window should own the wait splash and the modal dialogs they open from the report grid. Some handlers pass the grid's `Owner`, others its `HostForm`. When the grid sits in a different container, the two can point at different windows. Then the splash may lock the wrong parent, and dialogs such as patient selection, tag editing, toxicology results and result review may be parented unexpectedly. All these actions should take their parent window from one consistent source on the grid, so locking and modality behave the same everywhere.

Every action handler in this file follows the same pattern. It shows a splash with `SplashHelper.ShowSplashForm`, passing `ParentFormState.Locked`. It then builds a form, asynchronously except for the tag dialog, closes the splash and shows the form through `WinFormsHelpers.ShowDialogTracked`. The handlers covered are the patient-open handler, the tag dialog, the toxicology results form and the `ResultReview_Click` review form. In each case the window argument is `reportGrid.Owner`. A sibling billing file does the same thing with `reportGrid.HostForm`. So the idea of "the window that owns this grid" is reached through two different properties, depending on which screen you are in.

That split is the problem. The splash locks whatever parent it is given, and the tracked dialog uses its argument as the owner. If `Owner` and `HostForm` resolve to different windows when the grid is embedded, the screens behave inconsistently. The lock could land on one window while the dialog is modal to another. I want a single entry point on the grid that both helpers accept, and the grid's `Options` is what I'll pass. My reading is that it carries the hosting context the helpers need to find the real parent. Before relying on that, I still need to confirm that both helpers have overloads taking that type and resolve the parent the way the old properties did.

I considered the other obvious route: standardising on one of the two existing properties, for example switching everything to `HostForm`. That would fix the inconsistency between screens, but it would keep each call site responsible for picking the right window. Passing the grid's options lets the parent-resolution rule live in one place. If the hosting arrangement changes later, no handler needs editing. It also means the `Owner` versus `HostForm` distinction no longer leaks into feature code.

The change has to be mechanical and complete. Every `ShowSplashForm` and `ShowDialogTracked` call that uses the grid's owner needs the new argument. That covers this file, the requisition file that used `HostForm`, the order comments and billing file with its several `this.reportGrid.Owner` uses, and the print-settings handler. The print-settings handler uses `ParentFormState.Unlocked`, and I keep that flag exactly as it is. The other arguments stay unchanged in every call: the resource string 14725, the booleans and the lock state. Other billing screens probably share the pattern, so I'll search the solution for remaining `reportGrid.Owner` and `reportGrid.HostForm` uses passed to these two helpers, so that none is left inconsistent.

Control flow stays the same. Cancelling the tag dialog still returns before tags are updated or the list refreshed. The toxicology results and review handlers still call `RefreshView()` after their dialog closes, whatever result it returns. Results and review calls keep their `using` scopes. The only thing that moves is which object identifies the parent.

For tests, I'd pin down that for a grid hosted both directly on a form and inside a nested container, the splash locks the same top-level window that then owns the dialog. Such a test should also check that the locked parent is released once `CloseSplash(true)` runs. A check that the print-settings path still leaves its parent unlocked would guard that the lock-state arguments were not disturbed. If the helpers' resolution logic can be exercised without real windows, a unit test on resolving a parent from the grid's options would cover the core of this.